The character picker controller still reaches the player manager through the com.u6.framework namespace and imports com.u6.framework and com.u6.framework.user. The project is moving these framework classes into the global namespace, and when they move this file will no longer compile. The pick-character screen should keep loading the player models exactly as before, but without depending on that namespace.

Today KPickCharacterController imports com.u6.framework and com.u6.framework.user. It also calls com.u6.framework.KPlayerManager.Instance.GetPlayerModelWithAdvance with the full namespace in two places. One is the loop that places each entry of _playerArr by itemName. The other is the special case for the ghost, "Player_13", which is not in the shop's player list. The surrounding classes in this effort, such as KPlatform, KQuality, KLoading and the new widgets, are declared without a namespace. So KPlayerManager is probably also moving to the global scope, and these fully qualified references and usings would then break the build.

The smallest fix is to drop both using directives and call KPlayerManager directly. I could leave the usings in place as harmless, but they would fail once the namespaces disappear. A namespace alias would only preserve the old layout. Nothing else changes: the positions, offsets and the ChangeTransform calls stay as they are, so the models should lay out identically. I still need to check that nothing else in this file relies on a type from com.u6.framework.user, and that KPlayerManager really ends up in the global namespace. A check would be that the project compiles and the picker shows every character, including the ghost, at its usual position.